Three behaviours in the main form are wrong. First, the message 1 commands are sent a second time when the first reply is fine and are not resent when the drive answers with the invalid marker. It should be the other way round. Second, entering a register code in the data register grid often leaves the description empty, because codes repeat across languages. It should show the description in the current language. Third, when launching the external software fails, the heartbeat and main timer stay off, so the app stops talking to the drive. Monitoring should resume after any such failure.

Two methods send message 1, one using Message1WithCNTRLZ and one using Message1WithaAndCNTRLZ. Each sends the command once through ExecuteSCLCommandWithResponse with a 50 argument. Each then checks `!result.EndsWith(SCLWords.MsgInvalid)`, and if that holds it sleeps for AppSettings.CommandDelay and sends the command again. The comment above the first one describes the same negated logic. So the code retries exactly when the drive accepted the command, and gives up when the drive rejected it. A retry only makes sense after an invalid reply. I will drop the negation in both places and reword the comment so it says the resend happens only when the first reply ended in the invalid marker. The retry count stays at one and the delay stays CommandDelay.

In the grid edit handler, the code looks up the typed register code in AppSettings.DataRegistersTable. Before building the filter it strips '=' and doubles single quotes. It fills the description only when exactly one row matches, and it always resets the value column to "---". If the table holds a row per language for each code, a code-only filter returns several rows. The single-match rule then leaves the description blank, and that is probably the symptom users see. I could relax the rule and take the first row, but that would pick an arbitrary language. Adding `Language='…'` built from AppSettings.GlobalLanguageHelper.NowString keeps the exact-match guard and gives the right text. I still need to confirm that the table really has a Language column and that its values use the same form as NowString. If either is off, Select throws or matches nothing. NowString is not quote-escaped, which is fine only as long as language codes never contain a quote.

The launch handler has three failure exits: the software path missing, the software not installed, and the catch block for any exception. The catch comment says that in these cases the heartbeat and timer stay off. Earlier in the method they are probably switched off, with AppSettings.HeartBeatOff set and tmr_Main stopped, before the launch attempt. None of the failure exits switches them back on, so after one error message the app goes quiet. In each exit I will set HeartBeatOff to false and start tmr_Main again after the message box.

The exception path needs more care, because the failure can happen after the port has been closed and the form disabled. Turning the heartbeat on alone would then poll a closed port. The form already has resetControlBoardTimer_Tick, which probably does the restore work of reopening the connection and re-enabling the form. I still need to check what it does when called directly with null arguments. Calling it when `!this.Enabled` reuses that path instead of copying it, and skips it when nothing was torn down. I will update the catch comment to match.

Tests should pin down four things. A valid first reply must cause exactly one send, and an invalid first reply must cause a second send after the delay. A code that exists in several languages must fill the description of the current language only. Each of the three launch failures must leave HeartBeatOff false and tmr_Main running. A disabled form hitting an exception must run the restore path.